On Linux and macOS, the remembered-login file that ClientSession writes holds the user's password. It is created with whatever permissions the process defaults to. Only the owning user should be able to read or write it, and saving and loading must keep working.

ClientSession.Save creates the data directory and writes the serialized username and password straight to the session file. Nothing narrows the file's mode, so on Unix it probably ends up readable by others under a typical umask. I will create the file empty first, set UserRead | UserWrite on it, and only then write the JSON. That way the password never sits in a file with wider permissions, even briefly. Changing the mode after the write would leave a short window. I skip Windows, because its per-user data folder is already private and File.SetUnixFileMode is not supported there.

The NetworkTests login test is a good place to pin this down. After a successful login, it calls ClientSession.Save, rebuilds the path under PlatformInfo.GetWritableDataPath() in ClientData/session.json, and asserts the exact mode outside Windows. It then checks that Load still returns the password, to prove the content survives the two-step write. Finally it calls Clear so no stored login carries over into later tests.